The final-level check in PlayerNextLevel compares the level against a hardcoded 69 instead of the existing _endLevel field. Changing the last level means editing several scattered literals, and missing one silently breaks the wrap-to-level-1 and game-completed behaviour. The completion check should follow _endLevel.

Today the doc comment on _endLevel warns that its value must match the literal 69 in two places: PlayerNextLevel and the achievement switch in SetLevel. In PlayerNextLevel the branch that bumps hasCompleted and returns 1 runs on `level == 69`. That is a duplicated constant. If someone changes _endLevel and misses this spot, beating the last level neither marks completion nor takes the completion path, and the game probably just tries to continue past the end. I'll make that branch compare against _endLevel and trim the comment so it names only the SetLevel switch.

I'm leaving the SetLevel switch alone. A C# case label has to be a compile-time constant, and _endLevel is a `private static int`, not a `const`, so it can't go there without changing its declaration. The fix is deliberately small. The equality test stays the same and the value is still 69, so behaviour doesn't change. The surrounding comment still says "level 69", which is still true. A test should confirm that reaching level _endLevel increments hasCompleted and returns 1, and that any lower level takes the else branch.